In the treasure-search window, when the search task list gets shorter than it was before, the leftover rows stay visible with stale entries from the previous list. The window should show exactly one row per current search task, with no leftover rows.

RefreshSearch reuses row widgets in allItems, a dictionary keyed by list position. It walks searchTaskDataList, calls SetData on each position's row and activates it. Nothing ever hides a row whose key is at or past the new count, so after the list shrinks those rows keep their old data and stay on screen. The doc comment even says so. I could rebuild or destroy the extra widgets, but that throws away the reuse the method is built around. Instead, after the fill loop I'll walk allItems and call SetActive(false) on any entry whose key is greater than or equal to searchTaskDataList.Count. Deactivated rows can be brought back later by the existing activation path, and I'll reword the comment to match.

Edge cases: an empty list should hide every row. Growing the list again should reactivate and refill the hidden rows. SetVisuial still runs afterward. A test should refresh with N tasks and then with fewer, and check that only rows 0 to count−1 are active and the rest are inactive.